After the user presses OK in the EMF screen's options, the item raises RequestReset. The host answers today by removing the screen and building a new control from the same EMF item. That item only sends its first requests once, for its first screen, so the rebuilt screen is never filled and the saved display setting, such as single-tab display, never shows. The host needs a way to show a working, freshly filled EMF screen after a reset. The old item must also stop polling.

Right now RCDriver owns one EMFGenericItemUI for its whole lifetime. It subscribes AnswerEMF to that item's RequestResponse in the constructor, and AnswerEMF replies through the EMF property. The host handles RequestReset by calling CreateControl again on the same item. The item's first requests go out only once, though, so the second screen stays empty, and the tab layout saved in the options is never applied. I want the driver to hand out a fresh item in place of the old one. EMF gets a private setter. The constructor and the host both go through one method that tells the previous item OnUIExiting(null) so it stops polling, creates a new item, wires its RequestResponse, and stores it. I considered re-subscribing a single handler, but that would still answer through the EMF property. Instead AnswerEMF takes the item it answers. Each subscription closes over its own item, so a late request from a replaced item goes back to that item rather than to the new one.

The host has to change with this. It takes driver.EMF the first time and the new item afterwards, disposes the old control, and hooks RequestReset on each new item, since the hook on the old one no longer matters. The test harness needs Start to take an optional item and swap the screen in the same form. The test should pin down that after the options are saved, a fresh item from the driver fills its screen as the first one did, now with a single tab page.